Several WPF view and control files spell out full namespaces on everyday types: System.Windows.Media.Brushes.Transparent, System.Windows.Media.Colors.Black, System.TimeSpan, System.Windows.Shapes.Path, Microsoft.Win32.SystemEvents and similar. The files already reach these namespaces through their using directives, so the long forms only add noise and make the UI-building code harder to scan. Please tidy these references to the short names across the affected views, with no change to what the UI looks like or how it behaves.

In this file, four places spell out namespaces the file probably already imports. The preview fade-in builds its DoubleAnimation with System.TimeSpan.FromSeconds(0.3). The clickable top Grid in CountdownMiniControl and the transparent close layer in CountdownPreviewController both use System.Windows.Media.Brushes.Transparent. The drop shadow sets its colour to System.Windows.Media.Colors.Black. Neighbouring lines already use short names such as Grid, Border, ColumnDefinition and GridLength, so qualifying only these types looks inconsistent rather than needed. I'll shorten them to TimeSpan, Brushes and Colors. The same pass covers the other views: Path, SystemEvents, FontFamily, Brush, Color and the AppearanceToggleButton references.

The main risk is name resolution. If a project also pulls in Windows Forms or System.Drawing, then Brushes, Color, Colors, FontFamily and Path can each be ambiguous or bind to the wrong type. Path also clashes with System.IO.Path. Before dropping any prefix I need to check the file's using directives, and any global usings, for System.Windows.Media and System. Where a short name would be ambiguous, I'd rather add an alias or keep the full name than guess. I'm leaving the longer qualifications on System.Windows.Media.Animation types, DropShadowEffect and System.Windows.Input.Cursors as they are in this file. Shortening those would mean adding usings, which is a wider edit than this tidy-up needs.

Nothing here changes at run time. A clean build is the real check: no new ambiguity errors, and no type silently binding to a different namespace. Beyond that, a quick visual check that the countdown preview still fades in, the mini control's shadow is still black, and clicking the close layer still dismisses the preview is enough.